The code that registers and rebuilds the set managers uses locals named `_with1` through `_with7`. These names say nothing, and it is unclear why they are numbered across unrelated methods. Anyone reading the get-or-create paths for patient memos, employee memos, user settings, wiki pages and patient wikis, or the list rebuild loops, has to work out that each one is just the new manager entry. I want these locals to have a clear, consistent name. Nothing else about how entries are built, counted or added to their lists should change.

Each of these blocks does the same thing. In the get-or-create paths, once no matching entry is found, the code builds a `retSet` with `Q`, `OrderBy` and `Options`. It then creates a new manager object (`MgrSetPatientMemo`, `MgrSetMedewerkerMemo`, `MgrSetGebruikersInstellingBig`, `MgrSetWikiPage` or `MgrSetPatientWiki`), copies the query, order and options onto it, sets `HisSet` to the new set, sets `Loaded` to false and `ReferenceCount` to 1, and adds it to the matching list. The rebuild loops for `MgrSetMedewerkerMemo` and `MgrSetGebruikersInstellingBig` do the same, except the values come from the existing entry at index `i` and the new entry goes into the replacement list. The only problem is readability. The locals are called `_with1` to `_with7`, numbered in sequence through the file even though each one is used in only one block. The numbers suggest a link between the blocks that does not exist.

I'll call every one of them `mgr`. The object is a manager entry in every case, and all the types it can be start with `Mgr`. Using the same short name in each block makes the parallel structure obvious, so a reader can compare the patient memo path with the wiki page path and see at a glance that they match.

An object initializer is the obvious alternative, since each block is just a run of property assignments on a fresh instance. I'm not doing that here. Several blocks have comments placed between the assignments: one before `ReferenceCount = 1` explains that the creator holds the first reference, and in the patient wiki block one sits just before the `Add` call. Keeping one statement per line leaves those comments exactly where they are and keeps this change a pure rename. The rebuild loops also cast `MyListSetMedewerkerMemo[i]` and `MyListSetGebruikersInstellingBig[i]` over and over. Pulling that cast into a local would be tidier, but it is a separate cleanup and I'm leaving it alone.

The one real risk is a name clash. C# does not allow a local in a nested block to share a name with a local already in scope in an enclosing block of the same method. Each `mgr` is declared inside its own branch or loop body, so sibling blocks are fine. Before I settle on the name, though, I need to check each affected method for an existing `mgr` variable or parameter in an outer scope. If a method has a surrounding loop variable or a `foreach` over managers with that name, the build will fail. A field called `mgr` would not fail the build but would be shadowed, so I'll look for that too.

Nothing else should change. The property assignments stay in the same order and use the same sources. `Loaded` is still false, `ReferenceCount` still starts at 1, each entry goes into the same list as before, and `RaiseStatusChanged()` still follows the create block. The comments about reference counting and event raising stay as they are. No other files refer to these locals, so callers are unaffected.

Since behaviour does not change, a clean build is the main check. Any existing tests of the set manager should still pass without edits. If there is no coverage yet, a test should pin down the contract the rename must keep. Requesting a set with a new query, order and options should add exactly one entry to the relevant list, with `Loaded` false, `ReferenceCount` 1 and `HisSet` equal to the returned set. A rebuild should produce one fresh entry per old entry, copying the same query, order and options, and reset `Loaded` and `ReferenceCount` in the same way.